When custom inversion parameters are turned on and the chosen parameter file is missing or malformed, the dialog's confirm path throws an unhandled exception instead of telling the user. It should show a clear message naming the file and then stop without saving or recomputing anything. Separately, the Ext355_Part heatmap shows values as whole numbers, which hides the small extinction values. It should show three decimals, as Ext354 does.

Right now, when `dlg.UseDefaultParam` is false, the code calls `LidarWare.Tools.Serializer.FromXMLFile<AlgrithmParams>(CustomParamFile)` with nothing around it. The existing comment even admits that deserialization just fails there. The exception goes straight out of the handler. Nothing but the default extinction method is saved, but the user also learns nothing useful. I'll put the read in a try/catch. On any exception I'll show a MessageBox with the file path and return before `Project.PMComputingParameter` is assigned, so the later save and recompute never run. I'm catching `Exception` broadly because both a missing file and a bad XML format should get the same response. I'm using the same message text and caption as the matching confirm handlers elsewhere so the wording stays consistent. `SaveDefaultExtMethod` has already run at that point, so the default extinction method can still be saved before the bad file is found. I'll leave that ordering as it is and fix the comment to describe the new behaviour.

The Ext355_Part visual uses "{0:F0}", while Ext354 next to it uses "{0:F3}". Extinction values are small, so rounding to integers shows mostly zeros. I'll change it to "{0:F3}". A test should check that a nonexistent or corrupt file gives one message and leaves `PMComputingParameter` unchanged, and that a valid file still gets applied.